When a status rule is saved on the library request status admin page, a dash typed into the "closed by" box corrupts the rule. Editing the status later shows only the text before the dash in "closed by", and the rest ends up at the front of the solution text. Saving again keeps the damaged values. Names with hyphens are common, so this happens often. "Closed by" should round-trip exactly: whatever is typed, including dashes and percent signs, should come back unchanged. The solution and the other fields should keep their current behaviour, and rules saved without such characters should be stored as before.

Today the rule sits in sys_changestatus as one string built by joining five values with "-": days, the dropdown's item text, its selected value, the closed-by text and the solution. On load, the edit path splits it with a count of 5 and reads index 0 as days, 2 as the rule value, 3 as closed-by and 4 as solution. Because of the count of 5, the solution, being last, keeps any dashes it has. But every dash before it acts as a separator. A closed-by value like "Mary-Jane" therefore ends up as "Mary" in index 3, and "Jane-<solution>" becomes index 4. The existing comment already describes this shift. It also notes that fewer than five parts throws.

The root cause is that free text in a non-final position is not delimited. I will escape the closed-by text when saving and unescape it when loading. When saving, "%" becomes "%25" first, then "-" becomes "%2D". When loading, "%2D" goes back to "-" first, then "%25" back to "%". This order matters. After encoding, every "%" in the stored text is followed by either "25" or "2D", so "%2D" only ever matches a real encoded dash. A user who literally types "%2D" gets "%252D" stored, and decoding returns "%2D" intact.

I considered changing the separator, moving closed-by to the end, or storing a structured format. Each of those changes the shape of the string for every row, including rows already in the database and anything else that probably splits this column on "-". Full URL encoding would also rewrite spaces and other characters, so ordinary names would no longer be stored as they were. Escaping only "%" and "-" in this one field keeps the stored form byte-for-byte the same for any closed-by text without those two characters, which covers most existing data.

The edge cases follow from the encoding. Rows saved earlier whose closed-by contained a dash are already split wrongly, and this does not repair them. Old closed-by values that happen to contain a literal "%2D" or "%25" will now be decoded when loaded; that seems unlikely, but it is a real change. A dash typed into the days box still shifts the parts, and the fewer-than-five-parts exception is untouched, so this fix is scoped to closed-by only. Empty closed-by stays empty in both directions.

This file builds the string in four places: insert and update in each of two branches of the save handler. All four have to encode, or one path will write raw dashes that the decoder then misreads. The page in the other file that shares this class name builds and splits the same string, so it needs the identical encode and decode. Anything else that reads sys_changestatus and uses the closed-by part, such as a process that applies these rules to requests, probably needs a look to decode it too. I will update the comment above the split so it describes the new storage rule rather than the old shifting behaviour.

Tests should save and reload rules with closed-by values of "Mary-Jane", "50%", a literal "%2D", an empty string, and plain "admin". Each should come back unchanged, and "admin" should be stored exactly as it would have been before. A solution containing dashes should still come back whole. A case combining a dashed closed-by with a dashed solution should show that the two no longer bleed into each other.